Signing out from the profile menu leaves the client half-authenticated. After the server confirms logout, the HTTP client still sends the old bearer token, and the stored user id remains. Signing out should clear both so later requests and user lookups start clean.

Today, when the server confirms logout, the logout path in AuthService removes only "AuthTokenKey" from storage. The shared HttpClient keeps its Authorization header, so requests made after sign-out still carry the old bearer token. The "UserId" entry also stays, so GetUserIdFromStorage probably still returns the previous user. A second issue is that the constructor calls SetTokenFromLocalStorage, which is async void. Nothing can wait for it, so HasToken can answer before the stored token has been put on the client, and a test can race it the same way. I will make it return a Task, keep that task in a field, and have HasToken await it before checking storage. That avoids blocking inside the constructor.

On confirmed logout I will remove "UserId" as well and set the Authorization header to null. If the server call fails, nothing changes, as now. The test signs in as support1, clicks "خروج از حساب" in ProfileContextMenu, and waits for the /Login?returnUrl= redirect. It then asserts that the header is null and that GetUserIdFromStorage returns Guid.Empty.